ExportListToExcel carries some clutter. It allocates a MemoryStream that is never written to, even though a comment admits the workbook goes straight to the file stream. It also names the fallback sheet with a needless interpolated constant. Both should go, and the exported output should not change.

In ExportListToExcel, a MemoryStream is created and disposed on every call, but by its own comment nothing writes to it, because the workbook is written to the file stream directly. It costs an allocation and misleads anyone reading the method into thinking there is a buffering step. I'm deleting the declaration along with its comment. I'll still search the rest of the method for any leftover reference to memoryStream, in case the compiler flags one.

Inside the totalSheets == 0 branch, the sheet name comes from $"Sheet {1}". That interpolation only ever yields "Sheet 1", so I'm writing the literal string instead. The resulting name is identical, so a workbook built from an empty list still holds a single sheet called "Sheet 1" with a header row. A test should cover that empty-list case and confirm the sheet name and headers, and it should also check that a non-empty export writes the same file as before.